Boss tests build their own sound manager and Flurry objects before loading the episode scene, and scenery tests reach into a private flag by reflection. Each fresh test engine should get the cross-scene objects from scene loading itself, as the game does.

Right now the Scenes loader creates the persistent objects only once per process, guarded by a static `started` flag. A test that runs on a new engine after another test has already loaded a scene therefore gets no persistent objects. BossTests works around this by making a tagged SoundManager with 13 AudioSources and a Flurry object itself, then marking them DontDestroyOnLoad. SceneryTests resets `started` through reflection. Both duplicate or poke at loader internals. The cause is that process-wide state outlives the engine it describes.

I'll drop `started` and decide from the scene itself: if no object tagged "Flurry" exists, call Persistent(). A new engine has none, so it gets them. Later loads in the same engine keep the existing ones, probably because Persistent() marks them DontDestroyOnLoad, which I still need to confirm. Then the hand-built objects in BossTests and the reflection reset in SceneryTests can go. Tests should check that one scene load on a fresh engine yields exactly one sound manager and one Flurry, and that a second load adds no duplicates.